Two small readability problems make this controller code harder to read than it should be. The update check wraps a boolean comparison in a redundant ternary. The event-dispatch handler names its parsed event variable `orbitEvent`, which doesn't describe what it holds. I want both cleaned up without changing behavior.

The update check deserializes a `VersionInfo` and computes `hasUpdate` with `info.version > CurrentVersionCode ? true : false`. The comparison already yields a bool, so the ternary is noise. I'll assign the comparison directly, which keeps the strict greater-than semantics, so an equal version still reports no update. In the event endpoint, `Enum.TryParse` with case-insensitive matching turns `request.Event` into a `MyEvents` value. That value is bound to `orbitEvent`, a name whose meaning here is unclear. I'll rename it to `simEvent` because it is a simulator event passed to `MsfsManager.Instance.SendEvent`.

Both edits are local and leave behavior unchanged. The variable is declared in that `if` condition, and only the `SendEvent` call uses it, so nothing else needs updating. Any existing tests for the update endpoint (newer, equal and older versions) and for parsing event names should pass unchanged.